Parsing an ABSciex order code throws an exception when the raw code is longer than 11 characters but drops below 11 once its surrounding whitespace is trimmed. Such a padded short code should leave the parsed order code null, as any short code already does, instead of crashing.

At present, when _orderCode is not null or empty, the length check runs against the untrimmed string. If it is longer than 11 characters, the code trims it and calls Substring(0, 11) to set _parsedOrderCode. A value like a short code padded with spaces passes the length check. After trimming it is under 11 characters, so Substring throws ArgumentOutOfRangeException. The existing comment already admits this. I'll keep the untrimmed Length > 11 check and add a second condition that the trimmed length is at least 11. That way a short padded code falls back to null like any other short code. Switching the first check to use the trimmed length instead would be a behaviour change: a code of exactly 11 characters with trailing padding would then stay null where it is currently parsed. I don't want to change that here.

The comment above the check needs updating to describe the new null case. The note about the throw goes away. Trimming twice is cheap, so I'll leave it. Tests should cover a padded code that trims to under 11 characters, which should give null with no exception. A raw code of exactly 11 characters should still give null. A padded code that trims to exactly 11 should be parsed. A longer code should return its first 11 trimmed characters.